A saved form size of -1 by -1, which marks "no size stored" just as an unset location does, is currently applied to the main form. The form then opens at whatever its minimum size allows instead of the designer size. An unset size should leave the designer default in place.

Right now the main form's load code handles location and size differently. It applies FormLocation only when both X and Y are at least 0. For FormSize, though, the check is width and height at least -1. So a stored -1 sentinel gets assigned to Width and Height, and only the form's MinimumSize decides what the form actually ends up at. The designer size, captured in Common.DEFAULT_FORM_SIZE before any saved size is applied, is silently lost.

The fix that matches the existing location check is to require both sides to be non-negative. I will also update the comment to say the size check now works like the location check. I am not adding special handling for the exact -1 value, because any negative size is meaningless anyway. A 0 size still passes the check and is still clamped by MinimumSize. I am leaving that as it is.

The test should save -1 by -1 as FormSize, restart, show the main form, and assert that its Size equals Common.DEFAULT_FORM_SIZE.